The TurntableLight script is hard to read. All of its using directives and the opening of the class summary sit on one cramped line, and ShowColor keeps the Image component in a local called "tt", which says nothing. Tidy both up so the script reads cleanly. Its behaviour must stay exactly the same.

Right now the first line of the file packs four using directives and the start of the doc comment together. A reader misses imports that way, and diffs are noisy. ShowColor fetches the Image from this.transform, stores it in tt, and switches on n against the casted enumLightColor values w, y and r. Each case assigns lightWS, lightYS or lightRS to the sprite, and any other value leaves it untouched.

I will put each using on its own line and start the summary on its own line. I will also rename tt to image so the name says what it holds. I am keeping the switch on casted ints rather than changing the signature to take the enum. Callers pass an int, so retyping the method would reach into other files, and that goes beyond a readability pass. Nothing else in the file needs to change. No behaviour shifts, so the only thing worth checking is that each of the three values still picks its sprite and an unknown value changes nothing.